The BillOfMaterial document class does not answer to the object type code the system uses for bills of materials in one context, so records that come in under that code are not mapped to this document type. Lookups or dispatch by object type fail, or fall back, for those records even though they are ordinary bills of materials. The class should be registered under that object type code as well, next to the aliases it already answers to, so that every bill of materials resolves to the same class.

At present BillOfMaterial carries a UDOObject attribute with a long list of ObjectTypes members: BoM, BOM, BillOfMaterials, Estimation, the DORBEFEN variants, WorkOrderBillOfMaterials and others. Whatever resolves a document class from an object type probably reads this attribute, so any code that is not listed goes unmatched. The missing one is the code I am about to add to ObjectTypes as dOBOM. Its value lives in the enumerators namespace, and that still needs a look to make sure it does not collide with an existing member, which could give an ambiguous match or a duplicate registration.

The simplest fix is to add the constant to the existing attribute list rather than write a separate subclass or a special case in the resolver. Every other alias is handled the same way, and keeping one registration point means later changes to BillOfMaterial apply to all codes. I place it beside BOM because it is a close variant. I am assuming the order in the list has no meaning, but I should check whether the resolver treats the first entry as the primary type. BoM stays first, so that case is unaffected either way.

Beyond the ObjectTypes constant itself, other code may need the new code too. Any other class registered under the same value would conflict, and any place with a hard-coded list of BoM object types may need it. A test should pin down that resolving the new object type returns BillOfMaterial and that the existing aliases, for example BoM and WorkOrderBillOfMaterials, still resolve to BillOfMaterial.